The foraging tests check what happens during a foraging turn, but not how it ends. Two endings need coverage. In the first, the player walks back to camp, is asked to confirm if too little has been gathered, and can decline and keep foraging. In the second, the time runs out. Each ending should close the map and play the narration that fits the amount gathered. Also, a foraging map still open when a test finishes stays subscribed to static events and can leak into the next test, so each test should close any open map on teardown.

The fixture can already open a lull, launch the foraging map the way the foraging alert does, move the forager, confirm modals and read alerts. The existing tests cover happenings on the map, such as the eligibility of Foraging/ElderTribute and Foraging/FarmerWelcome. No test takes a foraging turn to its end. That leaves the two exits, returning to the Start tile and running out of RemainingTime, unchecked, along with the narration each one picks from GatheredSupplies.

Before I add tests that open and close the map several times, I need teardown to clean up. A MainForaging left alive after a test keeps its handlers on static events, and the next test's dialogue or alerts could reach it. So I'll override Dispose to destroy every live MainForaging, step the host once so Unity actually processes the destruction, and then call base.Dispose. I prefer this to closing the map by hand at the end of each test, because a failing assertion would skip that cleanup. The base fixture's own teardown order probably matters, which is why I call it last.

Next I need a few small helpers. One gathers supplies by walking to the nearest Plain tile that has supplies and no opportunity, then clicking BtnCollect until the gathered amount reaches a target. Another walks back to the Start tile. A third burns the clock by moving up and down until RemainingTime reaches zero. It picks its first direction from whether the forager is above y = -10 and then alternates, so it stays in place. The trickiest helper drains whatever follows an ending. It records an active conversation's name and stops it, and it records each alert and clicks AlertContinue. Before clicking, it waits up to 60 steps for that button to become interactable, because the button is not clickable right away. It keeps looping while anything is still active, so a chain of alert, then conversation, then another alert is captured in order.

The back-to-camp test should cover three cases. With nothing gathered, stepping off and back onto camp asks for confirmation. Declining must leave exactly one map open. Accepting must end with Foraging/LeftWayTooSoon and no map left. With 10 gathered, camp still asks, and the ending is LeftTooSoon. With 20 gathered, the Supplies slider should sit at SuppliesGoal and a Foraging.SuppliesFull alert should appear. After that, returning to camp must not raise a ModalConfirm at all and must end with Ok. The amounts 10 and 20 are my guesses at "some but not enough" and "enough". They probably fit the current goal, but I should check them against the real thresholds.

The time-out test mirrors that. With nothing gathered, the narration must be TimeOutVeryIncomplete, and it must come immediately after the Foraging.TimeUp alert, which pins the order and not just the presence. Then 10 gathered must give TimeOutIncomplete, and 20 gathered must give TimeOut. Each case also asserts that the map is gone. Both tests end by checking that Host.Errors is empty, so an exception in the ending path cannot slip through.

Some edge cases need care. The collect loop depends on the nearest plain being reachable and on supplies being left somewhere, which the lull setup should provide. The two tests use different lull arguments, 14 and 15, and the setups presumably differ. Each relaunch after an ending also relies on the previous map really being destroyed, which the emptiness check on the live maps confirms. Nothing outside the test class needs to change.